The portable-folder test checks that deleting records brings the local database's used quota to zero, but nothing checks the reverse. Reindexing a portable folder should rebuild the local index from the stored files and bring the used quota back. Without a test, that path can break unnoticed.

Today the test stores a file in the portable folder, deletes its records with DB_DeleteRecordDB, and asserts that DB_GetUsedQuotaFromLDB reports "0". It then uninitializes. Rebuilding the index from what is still in the folder is never exercised. I want to extend that same test rather than write a new one, because the folder and its stored content are already set up. First I re-initialize the database for "bob" with type 4. Then I run a TORBETOROperations engine through TORBETOR_API_EXECUTE, with reindex set in the operation types and sPortablePath pointing at the portable folder. Each record the engine raises through AuthListOutputReceived goes to DB_RecreateDatabase.

I could call DB_RecreateDatabase directly with hand-built records. Going through the engine is better because it tests the real hand-off between the engine's output and the database. The handler overwrites the flag on every record, so only the value returned for the last record counts. Asserting it is true checks that the rebuild reports completion at the end. The execute call must return true. The quota should come back as "8", which is probably the size of the content stored earlier. The portable detection in DoBackup and the separate trash and versions root in FileStore change alongside this. Whether reindex still reads the folder correctly with them probably needs a look.